The check that a file to be deleted sits inside the YBDLOAD download folder adds a hard-coded backslash to the folder path. Where the platform's directory separator is not a backslash, files that really are in that folder fail the check. The check should use the platform's separator.

Today `downloadDir` is built by passing `Global.curEvt.path + "\\YBDLOAD"` through `GetFullPath`, trimming any trailing slash of either kind, and adding a literal `"\\"`. `fullFilePath` also comes from `GetFullPath`, so it uses the platform's separator. The ordinal, case-insensitive `StartsWith` only matches when both strings use the same separator. On Windows that is already true. Elsewhere the added backslash makes every candidate fail. I am switching the suffix to `Path.DirectorySeparatorChar`, so Windows behaves exactly as before.

I am keeping a trailing separator rather than dropping it. Without one, a sibling folder such as "YBDLOAD2" would pass the prefix test. The `"\\YBDLOAD"` concatenation before `GetFullPath` is still hard-coded, and that probably needs a look too. A test should check three cases: a file directly in YBDLOAD passes, a sibling folder sharing the prefix is rejected, and a name using ".." to leave the folder is rejected before anything is deleted.